The dynamic XProp control system has no settings panel. The existing panel only works with the static XProp control system, so users of the dynamic one cannot view or change batch length, mode, cross-validation or bootstrap settings. Both control systems should share the same panel.

Right now the panel's Gui takes a StaticXPropGUI directly and calls members on it, some of them internal, such as ReCalc and debchain. DynamicXPropGUI cannot be passed in, even though it has most of the same settings. I'd rather not write a second panel or make the dynamic class inherit from the static one. Instead I'll define an interface, XPropPanelHost, beside Gui. It lists what the panel reads and sets: the batch lengths, Mode, the cross-validation interval, the back-pass flags, BootStrap, ResetMemories, ReCalc and debchain. Gui will then hold that interface instead of the concrete class.

Interface members must be public, so ReCalc and debchain on StaticXPropGUI go from internal to public, and the class implements the interface. ReCalc's behaviour stays the same: it recalculates only while paused with a chain and swallows any failure. DynamicXPropGUI also needs a public ReCalc, a BootStrap property, debchain, and GControlSystem. A test should check that the dynamic system's Gui is a Gui after a run.